The finance view in the rich client fails to reach the finance portal and the FinCentral landing page. It also fails to hand over the user's access token, because the cookie name and both URL paths are empty. The view needs a named token cookie and working portal and landing paths so users can sign in and land on the right page.

Right now CookieAccessToken, FinancePortalUrlPath and FinCentralLandingUrlPath are all empty strings. Any cookie built from CookieAccessToken gets no name, so the webview probably drops it or can't match it to the token the portal expects. Appending either path to the base addresses from ServerSettings (FSLFinancePortalUrl, FinCentralRouteLandingUrl) adds nothing, so navigation goes to the server root instead of the portal or landing page. I'm filling these in as "AccessToken", "/financeportal" and "/landing". I'm keeping them as constants next to CookiePath and UrlHttpsPrefix rather than adding more ServerSettings lookups, because only the host changes between environments and the paths stay the same.

I still need to check how the callers join base and path. If a configured address already ends in a slash, a double slash could result. The empty default address also needs checking so the view doesn't navigate to a bare path. A test should confirm that the built URLs end in the right path and that the cookie set in the webview carries the "AccessToken" name, CookiePath and the expiry from WebviewCookieExpirationDays.